A LINQ query that compares against a DateTime constant, such as filtering notes by `n.Due > since`, doesn't work over the message bus today. The date goes out in the sender's culture-dependent ToString form and unquoted, so the receiving side can't read it reliably. Date filters should produce the same result whatever the client's culture is.

In the expression visitor's constant handling, strings are quoted and escaped, TypeCode.Object throws NotSupportedException, and Double/Decimal go through Convert.ToString with the invariant culture. Everything else falls to the default case, which calls expressionBuilder.Append(c.Value). DateTime lands there too, so it is written bare in the current culture's format. That text is neither a literal the receiving parser can read nor stable across machines. I'll add a TypeCode.DateTime case that wraps the value in quotes and formats it as "yyyy-MM-ddTHH:mm:ss.fffffff" with CultureInfo.InvariantCulture. An explicit pattern keeps full tick precision and sidesteps culture-specific separators. The visitor comment needs updating so dates move from the ToString group to the invariant group. The value's Kind is dropped, so UTC and local values serialize the same way.

The other query visitors in the REST and master paths have the same default-case gap and need the identical case so every path emits the same literal. To cover it, I'll add a Due property to Note and a REST test that creates a note due 2026-01-02 03:04:05 and finds it with a strictly-greater filter one second earlier. That checks both the format and that the seconds survive.